The debug camera calls angle wrapping through `ExtensionsZone`, an unclearly named global alias of `MathExtensions`. We want that alias gone so the project has one fewer confusing name for the same class. Behaviour must stay exactly the same.

Today `DebugCamera` builds `cameraNewRotation` from `ExtensionsZone.WrapAngleDegreesSigned` in two places. One applies it to x and y with a zero roll. The other applies it to x, y and z. `ExtensionsZone` is only a global using alias for `MathExtensions`, declared in the global usings file next to several other aliases (`VorbisMath`, `MathUtil`, `MathUtility`). The name says nothing about what it holds. Since I'm removing that alias line, every caller has to switch to the real class name or it stops compiling. That is why I'm calling `MathExtensions.WrapAngleDegreesSigned` directly, not swapping in one of the other surviving aliases, which would just keep the same problem.

`DebugRandomMove` also uses the alias when wrapping `m_CurrentCycle`, so it needs the same rename. I still need to search the rest of the project for any remaining `ExtensionsZone` references. The method itself doesn't change, so rotation results are identical. A clean build with the alias removed is the real check, and existing camera behaviour needs no new test.